Deleting a customer's slip lines currently pulls in detail rows from other slip types that happen to share a slip number with one of the customer's slips. That wipes out unrelated slips' details. Only the details that actually belong to the customer's slips should be removed.

The delete statement removes TT_伝票M rows by joining them to TT_伝票H and filtering on the header's 得意先コード equal to slip_SEQ. The join matches on 伝票番号 alone. Detail rows are evidently keyed by slip type (伝票種) as well as slip number, so the same 伝票番号 can exist under a different type. Any such detail row belonging to another customer's slip gets swept into the delete. I'll add TTH.伝票種 = TTM.伝票種 to the join condition so a detail only matches a header with both the same type and the same number.

I'm keeping the LEFT JOIN and the DELETE TTM.* form and only tightening the key. Other queries that join these two tables on 伝票番号 alone probably share the same flaw and still need a look. A test should set up two slips with the same number but different types under different customers, delete one customer, and check that the other customer's details survive.